The per-item action menu next to a request offers execute, pure execute, open as basic request and apply changes. It has no way to get the item as a curl command. Users want to turn a saved request into a curl command straight from this menu, next to "open as basic request", so they can reuse or share it outside the application.

The context button component builds its own ContextMenuStrip of AppToolStripMenuItem entries. Each entry's MenuClickEvent re-raises a public event (ExecutePure, OpenAsBasicRequest, ApplyChanges) for the owning window to handle. Building the curl command depends on the item's request data, which this component does not own, so the new entry should follow the same pattern. I'll add a CreateCurlCommand event and a menu item labelled FormStrings.prepareCurlCommand. Its click forwards the sender and args through a null-conditional invoke, so nothing happens if no one has subscribed. The entry goes right after openAsBasicMenu, in the same separator group, because both turn the item into something else. I won't give it a shortcut display string, since no shortcut is defined for it.

Outside this component, the prepareCurlCommand resource string has to exist. The project item window declares its own CreateCurlCommand event and now holds a RequestItemContextButton, so that window probably needs to subscribe to the button's event and pass it up to whatever actually builds the curl text. That wiring still needs checking. A test should confirm that the curl menu item appears right after the open-as-basic entry and that clicking it raises CreateCurlCommand exactly once, without raising the other events.